Several generated projection methods return void even though the underlying WinRT method returns an object. One of them is GetActivatedEventArgs on the AppInstance statics, which should hand back the activation arguments. Others include GetChangeTracker and the VoipCallCoordinator call-setup methods. Callers get nothing back, so these APIs are useless from C#. The native call is also made with the wrong signature, so the vtable slot is invoked with one argument missing. These methods should return the projected runtime class or interface, as the metadata declares.

Right now GetActivatedEventArgs invokes vtable slot 6 through a function pointer typed as taking only the this pointer and returning an HRESULT. The ABI for this method also has an out pointer for the return value. So we call native code with a mismatched signature, and whatever object the callee would produce has no place to go. The method itself returns void. The same pattern shows up in IAppointmentStore3Methods.GetChangeTracker and in the IVoipCallCoordinator methods. That points to the emitter dropping the [retval] parameter for some methods whose return type is a runtime class or interface.

I'll fix it in the generator, not by patching individual files. The emitter should declare a void* __retval, append void** to the function pointer type, and pass &__retval. After ThrowExceptionForHR, it converts with the type's marshaller: IActivatedEventArgsMarshaller.ConvertToManaged here, or AppointmentStoreChangeTrackerMarshaller or VoipPhoneCallMarshaller elsewhere. The conversion sits in its own try/finally that calls WindowsRuntimeUnknownMarshaller.Free on __retval, because ConvertToManaged takes its own reference and ours has to be released. Where string parameters exist, the HString frees stay in the existing finally around the call. The return conversion comes after that block, so input cleanup is unaffected. A null return should pass through ConvertToManaged. I still need to check that Free tolerates null. The method's signature changes, so every caller of these Methods classes probably needs to return the value instead of discarding it.

Tests should check that GetActivatedEventArgs returns a non-void IActivatedEventArgs. They should also confirm that the retval reference is released exactly once, including when conversion throws.